The notice line that several menu screens share is placed and timed by hand in each screen. The trial list, the hub and the leaderboard each repeat the same vertical position, text scale and five-second display time. Those copies can drift apart, and changing the notice layout means finding every copy. The screens should take the notice row position, its scale, its duration and the status line position from one shared place, so they stay consistent. Nothing should look or behave differently.

Right now ListScreen renders its notice at y 975 with scale 0.6 and draws the dimmed hint text in the same spot with the same scale. It draws the mod or practice note at y 1060, and when the speedrun tool is toggled it shows the status for 5 seconds. LeaderboardView, OuiTrials and OuiHub repeat those same 975, 0.6 and 5 values for their own notices, the board-failure warning, the totals row and the load error. These numbers are not independent. The hint and the failure warning only work because they occupy exactly the row the notice uses and step aside while it shows. If one screen's copy drifts, text overlaps or jumps between screens.

I could add a protected constant to ListScreen. But LeaderboardView is an Entity, not a ListScreen, so a small static ScreenLayout class is the simpler home for NoticeY, NoticeScale, NoticeSeconds and StatusY. Every call site switches to these names with the values unchanged. The 0.45 note scale, LoadErrorScale and TotalScale stay as they are, because they are not the notice's scale. The totals row in OuiTrials computes its time text centre from NoticeY as well. A test, or at least a visual check, should confirm that each screen still draws the notice, hint and failure text at the same spot and hides them the same way while a notice is showing.